The selection item editor code is hard to read. The language-table version check uses a bare 1012, and the same number is repeated in the text child item, so the two could drift apart. Callbacks take parameters like obj, arg1, arg2 and arg3 that say nothing about what they hold. The frame interval for image animation is written as the float literal 0.33333334f, which hides that it means a third of a second. I want these places to say what they mean, with no change at all to how the editor behaves.

Today se_selectionItem.SetData overwrites m_text and m_info from CxLanguage_Editor whenever StoryData.s_currentVersion >= 1012. se_textChildItem does the same check with its own copy of 1012. I want one named version constant on StoryData, V_language, and both files should compare against it. I need to check whether it already exists. If it doesn't, it has to be declared with the value 1012 so that the >= comparison keeps the exact same cutoff: version 1011 keeps its inline text, and 1012 or later reads from the table. A local constant in each class is the other option, but that is the same duplication with a name on it, so the constant belongs on StoryData beside s_currentVersion.

The callback renames are cosmetic. EffectCountChanged and RelationCountChanged pass an int that the bodies ignore, since they read m_data's lists. Naming it count documents what it is without changing the body. The GetImage callback's string is the image path it assigns to m_data.m_path, and the two ints are presumably width and height, so path, w and h fit. Nothing else refers to these parameter names, so no callers change.

For the animation, 1f / 3f is a compile-time float division whose nearest single-precision value is the same one 0.33333334f already denotes. The while loop keeps advancing _imageIndex once per third of a second and then wraps it with the modulo, so frame timing stays the same. A test should pin the version boundary: loading a selection item and a text child at version 1011 leaves the inline text, and at 1012 replaces it from the language table. A second test can feed a known deltaTime sequence through the update and check that _imageIndex advances exactly as it did before.